On the admin package-types page, changing a service item's price in the edit dialog has no test. I want a test showing that saving sends the whole item: the same id, service and name, plus the new price. The page's list should then reload so the admin sees the change. Separately, the test that sends a non-admin home should start from the admin page's own address, so the redirect is real.

The edit flow works like this. Clicking the rounded button opens the service-item dialog. The dialog loads the item with GET /api/ServiceItem/9 and fills the Price field. On submit, the item probably goes back with a PUT to /api/ServiceItem. The test should answer both calls and wait until the field shows "60" before changing it to "65", so the change doesn't race the load. It then submits the form inside #modal-service-item-edit. For the reload, checking that GET /api/Service/services-without-package/1 was merely called is not enough, because the first render already makes that call. So I wait for exactly two such requests. For the body, I check "id":9 with its trailing comma so a longer number can't match. I also check that serviceId 5 and name "Standard" are still there next to price 65. That pins down that the dialog keeps the fields it didn't edit, instead of sending a price alone.

In the non-admin test, the NavigationManager probably starts at the base address, which may already be home. A redirect home would then be hard to tell apart from staying put. Navigating to /admin/service-packages before rendering makes the move home observable. Whatever that test asserts about the final address still needs a look.